The program has no cloud support. Users cannot enter a cloud account (username, key, optionally their own server) in the preferences. It is not kept between sessions, and they cannot log in or download cloud-enabled loggers into the database. The account settings must persist so the program can connect on later runs.

The static Preferences class already lazily loads persisted objects such as Contacts through Load<T>(name), which reads a .bin file under PrefDir. Nothing there holds a cloud account, so the new preferences tab, the login button and the cloud download have nowhere to read it from or write it to. I add a CloudConfiguration property of type Cloud.CloudConfiguration. Its getter follows the Contacts pattern. Unlike Contacts it has a setter that saves immediately via Save("CloudConfiguration", ...), since the preferences window assigns a whole edited copy on OK rather than mutating the shared instance.

The preferences window copies each field into its own instance, so Cancel leaves the stored account untouched. The CloudConfiguration type needs a parameterless constructor for Load<T>'s new() constraint. Its defaults matter on first run, when nothing is saved yet. A test should check that a set value survives a reload, and that the getter returns a usable default when no file exists.